Two bugs in the play scene. Knife unlocks at total scores of 500, 5000 and 15000 are missed whenever a round's score jumps past the mark instead of landing exactly on it. Pressing Escape after the game is already over records the round a second time, so the score is added to the total twice and analytics fire twice. Each round should count once, and an unlock should happen as soon as its mark is reached.

Right now GameOver adds currScore to the total through IncreaseTotalScore and then checks totalScore == 500, == 5000 and == 15000 before calling AddKnife. A player at 499 who scores two points goes to 501 and never gets knife "4". Switching these to >= fixes that. It also means every later round calls AddKnife again for knives the player already owns. Probably AddKnife handles an existing knife without harm, but I still need to check. I prefer this to tracking crossings by comparing the old and new totals, because it also catches up players who passed a mark in the past.

The Escape handler calls GameOver every time, even when gameOver is already set after a miss. That repeats the total-score increase and the analytics. Guarding the call with !gameOver keeps the save-on-quit behaviour for a round still in progress.

Tests should cover three cases: jumping past 499 unlocks knife "4"; a lost round followed by Escape logs level_complete once and saves the total once; and the existing unlock tests, updated so a total that passes a mark still unlocks its knife.